The column calculations no longer agree on what the column data types and months are called. This file refers to a "number percent" data type and to Month.Oct, while sibling calculations, the serialization type and the interpolation code use other names ("Percent", "Percentage", "Fraction", "Number", "Text") for the same ideas. The project does not build consistently. I want every percent-style calculation here to use the single shared percent data type and the full month name, so the code compiles and percent columns are treated the same everywhere.

This calculation builds ColumnValueData objects in three places: the windowed shaded/unshaded ratio, the May-through-October summer total, and the per-month lookup in GetMonthDataValue, and it sets a data type on the summary line. It also reports its type from GetDataType. All of these use ColumnValueDataType.NumberPercent, and the summer loop runs from Month.May to Month.Oct inclusive. Other code already compares against Month.October and uses Month.January and Month.December, so Oct is probably not a real member of the Month enum. Likewise, the percent type is being settled on PercentValue across the sibling calculations, the fraction serialization type and the interpolation code. This file has to follow, or it will not compile against the shared enum.

I could add aliases to the enum instead, such as NumberPercent mapped to the same value as the percent member. That would keep several spellings alive, though. The string-parsing switch in the summary code would also end up with duplicate case labels if two names shared one value. One name per concept is cleaner, so I use PercentValue everywhere here and Month.October in the loop. The loop stays inclusive at both ends, so it still covers six months. The numerator and denominator are still summed separately before any division, and GetMonthDataValue still casts each month entry to ColumnSingleMonthDataFraction.

Still to check: whether the data type is persisted by name anywhere, because older saved data may still use an old spelling. A test should pin down that GetDataType returns the percent type. It should also check that the summer total sums the raw numerators and denominators of exactly May through October, and that the summary line carries the percent type and its format string.